The settings manager cannot yet be created on its own to load the stored settings from the program's data folder, or to manage start-at-logon for the current user. Creating one should read back what was saved, so changes survive restarts and autoload can be toggled reliably.

Right now the singleton region of SettingManager opens straight into the ChangeSetting event documentation. There is no backing state behind it and no constructor that points the XmlSettingManager base at PathCheck.PathData. The rest of the partial class probably expects a static instance, a lock object, a handle on the current user's Run key and the stored version value, so I need to check those uses against the names I pick. I'm making the constructor public rather than reachable only through the singleton accessor. A fresh instance has to re-read from disk, which is the only honest way to prove that a value persisted. I open the key with CreateSubKey under CurrentUser, so it opens the key or creates it when missing. The usings for MelvoNix.Protocols and MelvoNix.Common look unused here, so they can go.

On a first run no version is stored yet. Whatever ReadSetting returns in that case has to be tolerated by the code that later compares versions, and that still needs a look. A test should check several things. Setting SurgardMainPort raises ChangeSetting exactly once. A new SettingManager then reads the value back. After AutoloadSet(true), a separate instance reports AutoloadCheck as true, and after AutoloadSet(false) the same instance reports false.